The "Import da file CSV" entry in the inventory window's menu should work in both directions. Today there is no dependable way to move article master data in and out as CSV. Choosing export should write the currently filtered articles to a semicolon-separated file, with a header row of magazz field names. Choosing import should read a CSV whose first column is Codice. Existing articles should be updated in the columns the file carries, and codes not yet present should become new articles. The behaviour needs a regression test that runs through the real menu.

The CSV work goes into a new partial of FrmInventario. Its export helper walks the recordset built by CreaQuery and writes a header from CampiCSV plus one line per article into assets under the application folder. Text fields have ";" turned into ",", and numbers are formatted as "0.00##". Its import helper opens OpenFileDialog1 and reads the file with a TextFieldParser on ";". It rejects the file unless the first column header is CODICE. For each row it looks up the id by code, or creates a record through RecordVuotoMysql, then writes the columns it finds. That file does not show how ImportDaFileCSVToolStripMenuItem picks import or export. The test assumes a message box where No means export to articoli.csv and Yes means import, and I still need to check that this is really the wiring.

The test must go through frmmenu and the menu item, not call the private helpers, because what matters is that the entry reaches the right routine. Aiuti.ConMaschera and Aiuti.ConMessaggi already handle opening the form and answering message boxes. The one missing piece is the file chooser. I add a small ConFile helper for that. A WinForms timer ticks every 200 ms and looks for the last visible open form from the System.Windows.Forms assembly whose type name does not contain "MessageBox". It sets the dialog's FileName to the temp file, sets DialogResult to OK and closes it, while the action runs. Whether the open-file dialog ever shows up in Application.OpenForms that way still needs a check. If it never does, the dialog will simply stay open.

For data, I clear any magazz rows whose code starts with INV30 and insert INV30A with price 2. I set the Articolo filter to "INV30" so the export holds just that article: the header plus one row. The header should start with "CODICE;CODICEBARRE;DESCRIZIONE;UM1;". The row should start with "INV30A;;INV30 VITE;PZ;", which shows an empty barcode comes out as an empty field, not a null. The import file updates INV30A with price "7,5" and adds INV30B.

The assertions check that prezzo1 of INV30A becomes 7.5, so the comma decimal is parsed as such, and that INV30B exists with description "INV30 DADO". Only that one case of the new-article path is covered. I dispose the menu afterwards, and the try/finally in ConFile makes sure the timer never outlives the action.